The curve data chart's status-toggle code in this file still switches on the old view-kind names (Strips, ManualStrips, Strip). The other curve chart variants now share one set of view kinds: Dates, Tenors, DatePoints, TenorHistory and DateHistory. As a result this file no longer lines up with them and probably does not build. It should use the shared names, so that every curve chart handles each view the same way when users change the delivery state of selected cells.

Both the check pass and the apply pass here switch on `_ViewKind`. One case pair treats the row as the strip and the column as the tenor, with columns shifted by one past the label column. That pair is labelled Strips and ManualStrips. A single case labelled Strip treats the column as something else. The sibling chart files already use the unified names. In them, the pair of cases that resolve a tenor through `GetTenor(cell.ColumnIndex - 1)` is DatePoints plus TenorHistory, and the case that picks a date out of `_Indexes` by column offset is DateHistory. So I map Strips and ManualStrips to DatePoints and TenorHistory, and Strip to DateHistory, in both switches.

I am renaming only the case labels. The case bodies already match the shape of their counterparts, and rewriting the logic is outside the goal. An alternative would be aliases in the enum, but that would keep the inconsistency alive across files. The strip comment above the pair stays accurate about the column shift, though its "strip" wording is now a little dated. I still need to check any earlier cases in this file, such as the ones that should be Dates or Tenors, for old names. I also need to confirm that the enum itself defines exactly the five new members. A test should build the project, then toggle statuses in each view. It should confirm that DatePoints and TenorHistory resolve tenors and DateHistory resolves dates, and that locked cells are still refused when the policy forbids deleting the state.